Computing the next attachment code in admin.allegati breaks on ODBC. The query binds the year with the named placeholder `:anno`, and no year value is ever passed. The branch that skips the year also tests for Firebird instead of FairCom. Codes should come out right: per year where the key holds the year, over the whole table on FairCom.

Today the code sets `all.all_anno` from `DbUtils.GetImpoOptions().dit_anno`. It then picks the query by comparing `DbType` with `DbOptions.DB_FIREBIRD`. The non-Firebird branch uses `WHERE all_anno = :anno` but never adds a parameter. The command is an ODBC one, and ODBC only takes positional `?` markers. So the placeholder is never bound, and the year filter cannot work. The database check is also out of step with the related controller, which now tests `(int)RsaDbType.FAIRCOM_DB`. I follow that controller so both places agree on which backend keeps the maximum over the whole table.

In the year branch I switch to `?`. I clear `cmd.Parameters` first, since the command may carry leftovers, then add an `OdbcType.Int` parameter with `all.all_anno`. The name "@anno" does not matter to ODBC; only the position counts. The FairCom branch adds no parameter. Whether `QueryAdapt` leaves `?` alone still needs a look. A test should check that on a non-FairCom type the maximum is read only within `dit_anno`, and on FairCom over all rows, starting from 0 when the table is empty.